Several `GetHashCode` overrides in the Ebx types, and in a few other classes, first copy the FNV seed into a throwaway local, named `hash` in some places and `result` in others, and then use it exactly once in the return expression. Some fold the prime in when the local is declared; others fold it in later. This makes otherwise identical methods look different and adds a name that means nothing. Each override should be one return expression that starts from the seed-times-prime product, written the same way everywhere. Every hash value must stay exactly the same.

Today each affected `GetHashCode` starts by declaring a local. In this file it is `int hash = unchecked(FNV1Hash.Init * FNV1Hash.Prime)`, and the method then returns a chain of the form `(hash ^ field.GetHashCode()) * FNV1Hash.Prime ^ next.GetHashCode()` and so on. In the related files the same idea appears two other ways. One uses a `result` local that already holds the product. The other sets `hash = FNV1Hash.Init` and multiplies by the prime inside the return as `unchecked(hash * FNV1Hash.Prime)`. The local is read exactly once in every case, so it carries no state and only hides the fact that all these methods share one shape.

My plan is to drop the local and put `unchecked(FNV1Hash.Init * FNV1Hash.Prime)` directly where the local was read. I prefer this to keeping the local under one agreed name because the seed product is a single term and needs no name. I also prefer it to rebuilding the methods around a shared combine helper or a framework hash combiner. Either of those would probably produce different values, and the task is explicit that the values must not move. Inlining keeps the arithmetic identical term for term.

The `unchecked` wrapper has to stay. The comment in this file says `-2128831035 * 16777619` overflows `int`, and that an overflowing constant expression is a compile error. After inlining, the product is likely a pure constant expression, assuming `Init` and `Prime` are constants, which still needs a look. Without `unchecked` it would then stop compiling. That comment stays above the return and still describes the inlined form accurately.

I also need to check precedence. `unchecked(...)` is a primary expression, so substituting it for the local name cannot regroup anything. `*` binds tighter than `^`, so each step still reads as ((previous ^ field) * Prime) ^ next, exactly as before. The later multiplications sit outside `unchecked`, just as they did, so their overflow behaviour depends on the project's checked setting, as it already did. The comment in `SetplayRule` notes that the project does not force checked arithmetic. The one-field types only XOR the seed with a single field hash and have no trailing multiply, and that stays true. For `SetInactiveStatus` and `SetLoopingStreamMessage`, the multiply moves from `hash * Prime` to `Init * Prime`, which is the same value because `hash` was just `Init`. Field order in every chain stays as it is, since reordering would change every hash.

Beyond the four methods in this file, the same edit goes into the prefab spawn types in the other Ebx file and into `SetInactiveStatus`, `SetLoopingStreamMessage` and `SetplayRule`. The comments there that describe the seed and the fold still hold and can stay. I should probably search the project for any remaining `int hash = FNV1Hash.Init` or `unchecked(FNV1Hash.Init * FNV1Hash.Prime)` locals so the pattern ends up uniform everywhere.

A test should fix the hash values themselves rather than only check that they are consistent. For a few of these types, build instances with fixed field values and assert the exact `GetHashCode` results recorded before the edit. That catches any accidental regrouping or dropped prime. The test should also confirm that equal instances still hash equally, and that the two possible `Inactive` values give the same two results as before. Finally, a plain build confirms that the constant seed product still compiles under `unchecked`.